The RalsaTia coverage control has confusing names. A local holding the lookup-edit dictionary is called `currLOBs` even though it maps tags to LookUpEdit controls. The toolbar handlers are `barButtonItem3`/`barButtonItem6`, and spacing and casing are inconsistent. This should be tidied so the code reads honestly and is easier to maintain, with no change in behavior.

In the routine that shows a group's control items, `currLOBs` is filled from `CreateLookUpEditDict()`. It is then used to find the LookUpEdit for a tag after the binding source gets its master coverage list. The name suggests lines of business, which is wrong. Renaming it to `currLookUpEdits` matches its siblings `currBindingSources` and `currDefaultCovs`. I'm keeping the lookup logic as it is, including the null `tagKey` case for codes with no default-coverage entry. This is purely a readability pass.

Across the control I'm also making related renames:
- the save and edit click handlers get names that match their buttons, and the designer's event wiring has to change with them;
- the PascalCase local `DefaultCoverageDict` becomes camelCase;
- dictionary indentation and spacing are normalized;
- a stray semicolon after a closing brace goes.

There is no behavior to test beyond the build succeeding and the save and edit buttons still triggering their handlers.